When an existing asset record is loaded into the registration form, the region and zone combo boxes get their saved values, but the zone and woreda lists are not filled for those selections. The saved zone and woreda may not show up or be choosable. Loading a record should populate the dependent lists so the full location appears correctly.

Today, when dtYizota has a row, the loader sets cbxRegion.SelectedValue from column 4 and cbxZone.SelectedValue from column 5, and only when those values are non-empty. The zone and woreda lists probably get filled by the selection handlers when the user picks a value by hand. Setting SelectedValue from code probably doesn't run that cascade reliably. So cbxZone may still hold the wrong list, or none, when its value is set, and the woreda combo never gets its list for the saved zone.

I plan to call ZoneFromSelectedRegion with the region id right after setting the region, and WoredaFromSelectedZone with the zone id right after setting the zone. I'm not relying on the event handlers firing. That order matters: the region's zone list has to exist before cbxZone.SelectedValue is set, and the woreda list before the woreda value is applied. Both calls stay inside the non-empty checks, so Convert.ToInt32 only sees present values. I still need to confirm those columns always hold integers. A test should load a record with a saved region, zone and woreda and confirm each combo shows the saved item and the right child list. It should also load a record with an empty region and confirm nothing throws.